The scripted player can start the game, tap UI controls, type, swipe and press keys, but once it reaches the Game scene it is blind and cannot act on the match-3 board. Its state report lists controls and events only. It says nothing about which piece sits in which cell, and there is no command to tap a cell or drag one piece onto a neighbour. The player needs commands for tapping a board cell and for swapping two cells, and its state output needs a readable text grid of the board, so that scripted runs and tests can play levels and check what happened.

Today Player.Execute splits a command into words and dispatches on the first one: type, set, swipe, key and a few others. All of them are aimed at UI elements found by path. The state dump walks the UI hierarchy, prints each interactable control with its path, then prints the heard/seen events collected in Engine.happened and clears them. When a GameField exists, nothing in that output or in the command set touches it. The scene is now built with real jewel prefabs and a GameField, and tests want to play real moves, so the player has to expose the board both ways.

For input, I route everything through the field itself and do not invent a second coordinate system. GameField already maps a cell to a screen point with IndexToGlobalPoint. I set Input.mousePosition there, set the mouse button, and send the same OnMouseDown, OnMouseDrag and OnMouseUp messages the engine would send, advancing one frame with Engine.Frame() after each step. "click i j" becomes down then up. "swap i j i2 j2" becomes down on the first cell, a move to the second plus a drag, then up. The field's own handler then decides what the gesture means, whether that is a tap on a bonus or a swap. I use DontRequireReceiver so a field without one of those handlers does not throw. If no GameField exists, both commands return "no board" and not an exception. Numbers are parsed with Inv, like swipe, so the locale cannot change them.

For output, I print the board as drawn and not from the logic arrays. The point is to see what a player would see, including pieces still falling. I place each live jewel in the nearest cell by taking its localPosition relative to the world point of cell 0,0, dividing by GameField.QUAD_SIZE and rounding with floor(x + 0.5). The y axis is inverted because j grows downward. I skip destroyed or inactive objects, and jewels whose graphics are switched off, since pieces are pooled and a hidden one should not show up. Positions outside the grid are dropped. When two pieces round to the same cell, the later one wins. That is acceptable for a debugging view, and a piece in motion shows up in the cell it is closest to.

Each cell takes four characters. The first is '*' if the jewel's Fx.EffectProc has effects running. Then come the type (0–9, then letters), the bonus letter, and a tile letter taken from the cell flags. In TileChar the order matters because a cell may carry several flags. Block comes first, then the stronger Box2 and Freeze2 and Backing2 before their weaker forms. Blank and special-blank cells with no piece and no box print as spaces, so holes in the layout read as holes. Empty playable cells print '.'. A header row of column indices, row numbers and a one-line legend make the grid readable without looking anything up. If GetAllJewels() is null the board is left out of the state entirely.

The scene builder also has to change. The Game scene needs a camera, the LevelManager with its level files, the jewel prefabs, and the field itself. Otherwise Field() finds nothing.

Tests should build a level from text rows and make a known swap. They should then check that the right cells were hit and the score moved, and that the board settles with every non-block cell holding a piece at its own cell centre and no match left. Another test should click a bonus and check the cells it clears. The printed board for a known layout is also worth pinning, including blocks shown as '#' and the column alignment.